The RDA table has no notion of the dietary reference intake age groups, so it can't tell which recommendations apply to a person of a given age, or to pregnancy and lactation. It also still reads its XML against the old database type while the rest of the model has moved to the document type.

RdaTable today holds an ArrayList of entries and reads them in ReadXml, which takes a Database. The other model classes now take a Document in their ReadXml and WriteXml, including User, measurements, nutrient values, exercise lines and food lines. So this signature has to follow, or the callers passing a Document won't compile. Whatever RdaTable.ReadXml does with db, and any callers of it, still needs a look to make sure nothing depends on Database-only members.

For the age groups I want fixed data shared by every table, so static arrays filled once in a static constructor fit. There are eight general ranges, from 1–3 up to 71–150, and three pregnancy/lactation ranges: 14–18, 19–30 and 31–50. Both ends of each range are inclusive and the ranges are contiguous, with no gaps. A test should pin these bounds, the fact that each from/to pair lines up by index, and that an XML round trip through a Document still works.